The schedule window's colour filter checkboxes have no test showing that they pick the same entries as the icons drawn in the grid. An overdue entry shows an error icon, today's a warning icon, and one ten days out a tick. Ticking "red" should leave only the overdue entry, and adding "green" should bring in the future one but not today's. A test should pin this down so the filter and the icons can't drift apart unnoticed.

The filter fields in FrmHarmonogram (chbRed, chbGreen and the like) are meant to narrow dgvHarmonogram to the entries whose drawn icon has that colour. Right now nothing checks that the two agree. So a change to the date thresholds in the drawing code or in the filter could quietly make ticking "red" show rows with a different icon. Since no production code changes, I want a test that fixes the expected mapping. It uses three entries: yesterday (error icon), today (exclamation) and ten days ahead (tick). The test adds them through BazaDataMDB.AddHarmonogram, shows the window and reads back the bound DataTable. It renders the rows as day offsets from DateTime.Today, which makes the assertions easy to read: "-1" after red, "-1 10" after red plus green. Today's row must stay out of both, which checks that the boundary day belongs to neither of those colours.

One trap: under Mono, setting Checked from code does not raise CheckStateChanged. If the form listens to that event, the filter would never run. So I set CheckState directly, as a user's click would, and leave a comment saying why. The test reuses the existing Pole<T> reflection helper and JetTests.KatalogTestu for the data folder, loads Lang first because the form probably needs Program.lang, and needs System.Linq for Cast and Select over the rows. It closes the window at the end.